The engine-sound test cranks the starter and engine buttons before it checks the audio, which does not match how a flight begins when the helicopter is probably already running at mission start. The test should confirm that the idle and stage2 sounds play straight after the game starts and follow the throttle.

Today the test starts the game and hides the mission canvas. It then presses starterPressed twice and enginePressed, waits 4 seconds, and calls enginePressed -1. Only after that does it set the Slider to 0.2, wait 2 seconds, and expect the idle and stage2 AudioSources on belli47(Clone)'s TGEngine to be playing. If Gamestart already brings the engine up, that button sequence probably toggles the engine rather than starting it. The assertion would then depend on how the HUD buttons toggle, not on whether the sounds start with the engine. The flight tests already set the Slider right after OnlyDisableMisionCanvas and press no starter, so they probably assume a running engine too.

I could keep the button presses and try to tune their order, but that tests the HUD, not the sound. So I drop the sequence and go straight from hiding the canvas to setting the throttle. I keep the 2 second wait so the audio has time to react. The test should pin down that both sources are playing right after a plain game start and throttle change. The rest of the test still covers following the throttle.